The channel-list code in ChannelConfig reads and writes video standard, video and audio codec, aspect ratio and audio mode through enums that belong to the JallaTra library. That ties the config code to JallaTra, so it probably cannot be built or unit-tested on its own, for example under Mono with xunit. I want these conversions to rely only on types that the project owns. Channel files already on disk must read back to the same numbers as before, and the names written to the file must not change.

Today each get…toString / getString…to pair in this part of ChannelConfig maps an int to a name for the channel file and maps the name back to an int. The ints are always written as casts of JallaTra members: JallaTra.VideoStandard for the analog TV standards, JallaTra.VideoType for H264 and MPEG2, JallaTra.AudioType for AAC, AC3, LATM and MPEG2, JallaTra.VIDEORATIO for the aspect ratio, and JallaTra.AUDIOMODE for the audio mode. The strings are already fixed literals such as "NTSC_M", "4/3" and "AudioStereo". JallaTra only supplies the numbers, but that is enough to make the whole class need it.

The simplest way to remove that dependency is to declare enums inside the project with the same numeric values and switch every cast over to them. The code already passes ints everywhere and uses the enums only as named constants, so the int signatures of these methods can stay as they are. Callers are not affected. I prefer this to hard-coding bare numbers in the case labels: it keeps the switch statements readable, and it gives the tests named values to use, such as a RatioType member for KeepRatioType.

Naming is where I can tidy things up. JallaTra's ratio members are _VIDEORATIO_AUTO, _4_3, _16_9 and _FREE, while the file stores them as "Keep", "4/3", "16/9" and "Free". I'll name the new members Keep, FourThree, Sixteen and Free, which makes the mapping obvious. The audio mode has a similar oddity: _AUDIOMODE_AUTO is written as "AudioStereo". The doc comment calls this out because the names disagree. With a member called AudioStereo the note is no longer needed. The comment can shrink to say only that unlisted modes become "Mono". The ratio comment should name RatioType.Free instead of _VIDEORATIO_FREE.

The values are the part that must not drift. The numbers are what the rest of the application stores in DVBTCHInfo and probably passes on to the driver. So each new member has to carry the exact value of the JallaTra member it replaces, and I need to check that one by one against the JallaTra definitions. The fallback paths need the same care. An unknown standard string gives 0. A video type that isn't "H264" becomes MPEG2. An unknown audio string becomes MPEG2. An unknown ratio becomes Free, and an unknown audio mode becomes Mono. On the write side, an unknown ratio should still be written as "Free" and an unknown audio mode as "Mono", as the doc comments say. None of these defaults should change.

Beyond this file, other code that casts JallaTra enums into channel records probably needs a look. Once the local enums exist, every place that uses JallaTra only for these constants can switch over, and the project reference can eventually go. The new enums must be in a namespace the config class and the tests can reach. The tests refer to RatioType and group with only the ChannelConfig namespace imported.

A test should save a fully populated DVBTCHInfo list with setRecord and read it back with getTotalChannelCount and getRecordbyFilename. Every public field should compare equal, including the arrays. The sample channel should set a non-default ratio such as Sixteen and audio types at both indices, so the string round trip is exercised in both directions. Merging a single changed channel into an existing list is also worth covering. The tests run in a temp folder, and they need MONO_IOMAP=all on Mono.